On days the schedule doesn't name, the update scheduler can still prompt. This happens when the last scheduled run is more than a day old, for example after a weekly or monthly gap. It should prompt only on the days the schedule names. An unparseable month-day value should never trigger it.

Before the switch on Settings.Default.SchedulerType, dtStartDate defaults to DateTime.Now.AddDays(-1). The branches overwrite it only when today matches the schedule. So on an unnamed day, yesterday is the start. That fails the later check only while LastSchedulerRun is newer than yesterday. When the last run is older, which is normal for weekly or month-day schedules, the check passes and the user is prompted on the wrong day. The same happens when RunSchedulerOnMonthDays is a single value that int.TryParse rejects. I could add a "matched" flag or return early in every branch. Making the default DateTime.MaxValue is simpler: it never lets the "now is past the start" comparison succeed, so every branch keeps working unchanged.

I still need to check that nothing after the switch adds to dtStartDate, because arithmetic on MaxValue would overflow. Both comments need to describe the new default. Tests should cover three cases, each with a stale LastSchedulerRun: an unnamed day gives no prompt, an unparseable month day gives no prompt, and a named day still prompts.